When someone types text into a fader's value box that does not parse as a number and then leaves the box, the fader jumps. In dB mode it goes to 0 dB, clamped into range, and in percent mode it goes to 0 %. This can silently move a live level. A bad entry should leave the current value untouched. Leaving the box should also close the on-screen keyboard reliably, and never make it pop up when it is already hidden.

In the focus-change handler, the code calls float.TryParse and ignores its result. On failure TryParse writes 0 into val. That value is then clamped to MinValue..MaxValue and pushed into SeekBar.CurrentValue. In percent mode, 0 becomes progress 0, which maps to the bottom of the range. So a stray letter commits a real change. The fix is to check the return value and fall back to what the control already holds. In dB mode that is SeekBar.CurrentValue. In percent mode it is SeekBar.Progress / 100f, because the code afterwards multiplies by 100 and calls GetValueFromProgress, so the round trip gives back the current progress. I could seed val before the call, but the out parameter overwrites it, so seeding does not work and the explicit fallback is used instead. The same pattern sits in the other fader, gain, priority and value-box handlers, so they all get the same fix.

The keyboard code uses ToggleSoftInput guarded by imm.IsActive. IsActive only says an input method is active, not that the keyboard is showing, so toggling can open it instead of closing it. HideSoftInputFromWindow with ValueText.WindowToken hides it outright. A test should check that "abc" leaves the value and the displayed text unchanged in both modes. It should also check that an out-of-range number still clamps.